The editor-plan importer still builds clips and tracks with the older enum members: FitMode.Contain, ReviewDecision.Pending, TrackKind.Picture and TrackKind.Audio. The core model and the media engine now use FitMode.Fit, ReviewDecision.Unreviewed, and TrackKind.Video and TrackKind.Music for these same concepts. The importer should produce those members so imported projects match what the rest of the editor validates and renders. Otherwise the importer falls out of step with the model and will not build against it.

In this importer, each imported shot gets a ClipAppearance built with FitMode.Contain and an ImportReview marked ReviewDecision.Pending. The fixed track list declares "video-1" and "video-2" as TrackKind.Picture and "music" as TrackKind.Audio. The same enum renames reach other files. The media engine now uses FitMode.Fit for its fallback appearance and tests TrackKind.Video when deciding what may sit on a picture layer. The render graph treats TrackKind.Music as the track whose sound is used even when the clip's audio is not enabled, and the cue trim planner checks TrackKind.Video. So the importer's old names are simply stale. The fix is a direct substitution with the same meaning: Contain becomes Fit, Pending becomes Unreviewed, Picture becomes Video, Audio becomes Music. I don't want to add aliases or a mapping layer, because the model has one name for each concept now and duplicates would only blur that.

The "camera" track stays TrackKind.SourceAudio and its flags do not change. The Locked computations and the other ClipAppearance and ClipAudio arguments are also unchanged. One point needs care: the music track has to map to Music, not Video. The render graph and engine treat Music tracks as audio-only, and they route a Video track's clip sound through the SourceAudio bus instead. I still need to check the other importer partials and any tests that compare against the old names. A test should import a sample plan and check three things: both picture tracks come out as Video, the master music track comes out as Music, and shots carry Fit and Unreviewed. The resulting project should also pass the engine's track-content validation.